Typing or pasting a geodatabase path into the location box of the geodatabase selection control is not noticed the way other edits are. The control should respond to text edits in that box, so that whatever depends on its value stays current. The unused settings import should also go.

At present the designer code for geodatabaseLocationBox sets its name, size and tab index but attaches no TextChanged handler. A path typed by hand therefore goes unnoticed by any logic that listens for changes, and probably only the browse dialog (the WindowsAPICodePack import suggests one) updates state. The same TextChangedHandler used elsewhere in the control is likely the right thing to hook up, rather than writing a separate handler or hooking Leave/Validated, which would fire late and behave differently from the other fields. I still need to check that TextChangedHandler exists in the partial class with a compatible signature.

The SelviTix.GeoData.Sentry.Properties using is no longer needed here. Several other files drop it as well, and the new UI tests refer to SentrySettings.Default, so settings probably live elsewhere now. A UI test should set the box's text directly and check that the dependent state, such as enabled buttons or a stored location, follows, including when the box is cleared back to empty.